The local smoke run has no check that the Caravan's tabletop lanterns came out right. Each of the eight decks used to draw a lantern enclosure on its table. That enclosure is now supposed to be gone in both the high and the low detail rigging meshes, and each deck should get a single native tabletop lamp standing on its own table pad. Today nothing catches a stray enclosure face that is still rendered, a missing or doubled lamp, or a lamp floating off its pad. Please add a QA check that reports each deck and fails clearly when any of these happens.

The smoke checks can already collect the prior lantern enclosure geometry, and they throw when that coverage is incomplete. Nothing yet compares that geometry against what the rig actually draws. The rigging lives under MA_Rigging, and its low LOD is the child MA_LOD1_Rigging. Its mesh is readable only while the smoke flag is set. The lamps are AirshipLampMount components: those with TabletopFixture set carry a TableIndex and a Fixture transform. I also need the expected base position per deck. AirshipLampMount.CaravanTableBase(deck) gives it in rig-local space, so I compare against the fixture's position run through InverseTransformPoint on the rig.

Comparing vertices would be fragile. The rendered triangles keep their source vertex indices and winding, so I key each triangle with TableTriangleKey on its three indices. I look that key up in the audited per-deck face sets from AuditedFormerTableFaces(lod), and any hit means a former enclosure face is still drawn. Each LOD means reading a whole embedded model, so I yield a frame before each one to keep the coroutine from stalling a single frame. If the audit throws, I log a warning with the LOD. If the mesh is missing or unreadable, the run is marked incomplete rather than silently passing. A zero count from a mesh I never read would otherwise look like success.

The lamp side has its own edge cases. There must be exactly eight tabletop mounts in total, and exactly one per deck that has a Fixture. If a deck has zero or two lamps, I set the distance to infinity so it fails. The native base sits 24 mm below the pad centre, sunk into the retained iron pad, so the tolerance is 0.03 m. That admits the intended offset and still rejects a lamp on the wrong table. For each deck I log the lamp count, the base distance, the former face counts for both LODs and the rendered former face counts. A failure then says which deck and which LOD is at fault.

The single Check requires both completeness and standing. The message names the definition and states both claims. Run instantiates a frozen test ship per definition, and the new check probably belongs among its static probes, which are the first checks run on that ship. Where the call goes still needs a look. The check should pin down zero rendered former faces on every deck in both LODs, eight lamps, one per deck within 0.03 m of its base, and a failure when either mesh cannot be read.